In the business-category input form, the 经营费用 check box is labelled "不统计为费用". Ticking it actually stores the category as counted as an expense (an empty 是否统计为费用), so the label says the opposite of what gets saved. Users who tick it to exclude a cost get it included instead. The label should describe what ticking it stores, and a test should hold it to that.

When the form loads an existing record, it sets chk_经营费用.Checked to true when 是否统计为费用 is "". The existing comment says Save writes "" back when the box is checked. An empty value means the category counts as an expense, yet the designer gives the box the text "不统计为费用". The storage and load logic agree with each other; only the caption is inverted. So the smallest correct fix is to relabel the box "统计为费用" and leave the stored values alone. Flipping the stored meaning instead would mean changing both load and Save, and probably every report that reads 是否统计为费用 as well. I also reword the load-time comment so it names the caption and stops calling the flag "inverted".

In the existing test, the expense category is added without touching the box and still ends up with 是否统计为费用 equal to "". That passes, but it proves nothing about the label. The test should tick chk_经营费用 before saving and capture the box's Text. It should then assert both that the stored value is "" and that the captured text is "统计为费用". That ties what the user reads to what gets stored. The income case, which stores "不统计为费用", and the duplicate-name refusal stay as they are.